When a camera covers only part of the screen, for example the right half, tapping an enemy inside that camera's area misses it. Taps should hit whatever is under the finger no matter where the camera's viewport sits on screen.

Right now the tap handler takes the camera's pixelRect and subtracts its min from the screen position before it calls _cam.ScreenPointToRay. ScreenPointToRay already applies the camera's pixel rect on its own. That means the offset gets subtracted twice. With a camera whose rect begins at x=400, a tap on an enemy drifts 400 px to the left in camera space and the sphere cast goes into empty space. A full-screen camera has a rect min of zero, so the bug never shows there, which is probably why it went unnoticed. The fix is to pass the raw screen position straight through and to correct the comment so it says ScreenPointToRay handles the rect.

For the test, I set Camera.main.pixelRect to (400, 0, 400, 600) and get the tap point from WorldToScreenPoint of the enemy at (-3, 0, 0). Tapping there should remove Enemy1 and leave Enemy2 and Enemy3. The existing full-screen tests should keep passing unchanged.